The data layer's entity classes still reference the old System.Data.Objects types from the .NET-built-in Entity Framework. The project is moving to the Entity Framework package, where those types live under System.Data.Entity.Core.Objects. Until every entity class uses the new namespace, the data layer will not compile against the package.

In this file the entity classes import System.Data.Objects.DataClasses. Two classes each expose an aspnet_UsersReference property whose type is written fully qualified as System.Data.Objects.DataClasses.EntityReference<aspnet_Users>. Once the Entity Framework package replaces the framework's built-in version, those types resolve under System.Data.Entity.Core.Objects.DataClasses instead. So the using directive has to point there. The two fully qualified property types also need updating, because fixing only the using directive would leave them naming the old assembly's type. Keeping the full qualification and just swapping the prefix is the smallest edit and keeps the file's style.

The getters, which call UsersReference(), stay as they are. The same namespace swap is needed in every other entity and context file, including the global::-qualified attributes on classes like WebClient and the ObjectContext usings in code that imports System.Data.Objects. The main check is that the project builds with no leftover System.Data.Objects references. A test should also confirm that loading a user and its aspnet_UsersReference still works through the new types.